The shape-list container in OffsetPath is hard to read and maintain. Its public methods and the shape methods they call have names that say nothing or mislead: ApplyOffset merges overlapping shapes in rounds and applies no offset, GetMinLevel and GetTotalWeight both count segments, and the calls used are MethodA1, MethodB1 and MethodD. Local variables are named flag, num and contenitoreLivello2. Give every method and variable a name that matches what it does, so the merge logic can be followed and changed safely. Behaviour must stay exactly the same, and all callers must keep compiling.

This container holds PolygonalShape items and merges them. ResolveOverlaps pops shapes off the end and tries to union each one with a remaining shape. A union counts as a merge only when the result list holds exactly one shape. Shapes that merge with nothing are set aside and added back at the end. ApplyOffset may first adjust the shapes for Level1 or Level3 and switch the mode. It then starts from the smallest segment count, using 10 if that count is 0, and triples the limit each round. Only shapes at or under the limit take part in a round. Merged results that grow past the limit go back to the pending set. Unmerged shapes whose envelope meets a pending shape are held for the next round. At the end the saved mode is restored. None of that shows in the names: ApplyOffset, GetMinLevel (the minimum of CountSegments, or -1 when the list is empty), GetTotalWeight (a sum of CountSegments), and the overloaded MethodA1/MethodB1 calls on PolygonalShape.

The need is readability, not a fix. I will rename only and leave control flow untouched. Even the spots that look odd stay as they are: the profile-placement loop tests index > 0 and falls back to this[0], and TryAbsorb calls AddIfNew from inside its own loop. The code suggests a tempting alternative: fold ResolveOverlaps, TryAbsorb and the inner loop of ApplyOffset into one shared helper, since they repeat the same union-and-check pattern. I won't do that now. A pure rename can be checked by reading it, and a restructuring at the same time would mix two kinds of risk.

The names come from the behaviour. ApplyOffset becomes ResolveOverlapsInRounds and GetMinLevel becomes GetMinSegmentCount. GetTotalWeight becomes GetTotalSegmentCount. MergeUnique becomes MergeFrom, AddIfNew becomes AddOrMerge (it merges when it can and only adds otherwise), and DistributeProfiles becomes TakeAll, because it just moves a list across. The locals are named for their roles: unmerged, mergeResult, pending, heldBack, tooLarge, finished, segmentLimit, wasMerged, overlapsPending.

The tricky part is the overloads. On PolygonalShape, MethodA1 means different things depending on the argument type. With a point it is ContainsPoint, with an OffsetProfilo2D it is AddHole, with a Precision it is SnapToGrid. The others become CopyFrom, GetBounds, Mirror and ContainsCurve. MethodB1 with a shape, a result list and settings is UnionShape, and MethodB1 with a profile is SetExternPolygon. Each call has to map to the overload it bound to before. Two renames colliding into one signature would silently change which method gets called. I also rename Precision.EnumA to Strategy and MethodD to IncrementCounter. OffsetProfilo2D and the tolerance helpers get the same treatment, so every caller of these members across the project needs updating.

For the rest, I will check that no reflection, serialisation or external consumer depends on the old public names. The rename is breaking for anyone outside the project, so that needs a look before it lands.

Tests should pin down behaviour that the names now describe. GetMinSegmentCount returns -1 for an empty list and the true minimum otherwise. GetTotalSegmentCount sums segments. ResolveOverlapsInRounds restores settings.Mode even when it starts at Level1 or Level3, terminates, and gives the same shapes as before on overlapping and disjoint inputs. When a union yields more than one shape, IncrementCounter should be hit once per such attempt. MergeFrom should empty its argument. A before-and-after comparison on a few fixed inputs would catch any overload that got bound to the wrong method.